Status checks in the network interface code compare the result of AMT calls against a bare zero after casting to uint. Success is hard to read that way and is inconsistent with the named status values. The checks should test explicitly for a successful call status, with behavior unchanged.

Two methods here call into AMT, one through parent.GetTcpIpParameters and one through service.GetInterfaceSettings. Each stores the result in an AmtCallStatus and bails out with null when the value cast to uint is not zero. The second also caches the settings only on success. The cast hides intent: a reader has to know that zero means success. I'm also tidying similar zero comparisons and redundant casts elsewhere in the stack, so these two sites should match.

I'll compare against AmtCallStatus.SUCCESS. That assumes SUCCESS is the zero member of the enum, which I should confirm in its definition. If it is, the semantics stay the same: every nonzero status still returns null, and GetInterfaceSettingsCache is still left alone on failure. A test should pin exactly that. A success status yields a populated result and updates the cache. A nonzero status returns null and leaves any earlier cache intact.